The ringtone operation page has misspelled names throughout: the busy flag is called "isExcuting", a helper is "isDeafultCrbt", the media handler field is "MediaStateChangedHander", the session key locals are "usersesionkey", and the handler method carries a stray "2" suffix. Worse, the two dependency properties are registered under names ("songInfoProperty", "isExcutingProperty") that do not match their CLR wrappers, which breaks the usual convention that bindings and tools rely on. The page should read cleanly and its dependency properties should follow the standard naming. Behaviour should stay exactly the same.

The page exposes two dependency properties, the ring being acted on and a busy flag. The ring one is registered with the string "songInfoProperty", its static field is songInfoProperty, and its CLR wrapper is RingInfo. The busy flag is registered as "isExcutingProperty" behind a wrapper called isExcuting. The page sets DataContext to itself, so the XAML probably binds to these by their CLR names. The usual rule is that the name passed to DependencyProperty.Register matches the wrapper and the static field is that name plus "Property". These two break the rule, and that can stop bindings and designers from linking a CLR name to its dependency property.

The fix I want is to register them as "RingInfo" and "isExecuting", with fields RingInfoProperty and isExecutingProperty, and to fix the "Excuting" typo in the wrapper at the same time. The types, owner type and default metadata (null for the ring, false for the flag) stay as they are. I am keeping the lower-case start on isExecuting rather than changing it to IsExecuting. A capital letter would be cleaner, but it widens the rename in the XAML for no change in behaviour, so I am only correcting the spelling.

The rest is plain spelling. MediaStateChangedHander becomes MediaStateChangedHandler. The handler method MediaPlayer_MediaStateChanged2 loses its "2", since there is no other handler of that name on this class it needs to be told apart from. isDeafultCrbt becomes isDefaultCrbt, and its one call site in the navigation handler changes with it. The usersesionkey locals in the set-default, delete and buy click handlers become usersessionkey. In setDefaultCrbt the URL local named setdefault becomes setDefaultUrl, so it no longer reads like a flag. No format string, URL, settings key, message text or branch changes.

The handler field needs care. It is built once in the constructor, added to MediaPlayer.MediaStateChanged when the page is navigated to, and removed in OnNavigatedFrom. The add and the remove have to use the same delegate instance, so every use moves to the new field name together. Otherwise the page would leak a subscription after navigating away. Every place that sets the busy flag also has to switch names: the start of the web call in each of the three click handlers, the completion lambdas, and the early resets in the buy path's random-play-mode branch, its failure branch and its exception branch. A missed one would not compile, because the old property goes away.

Outside this class, the page's XAML still needs a look. Any binding or element name that refers to isExcuting (probably a progress indicator's visibility or IsIndeterminate) has to become isExecuting, or the busy indicator will quietly stop working with only a binding trace to show for it. Bindings to RingInfo keep their path, but the new registration name should help them. I should also search the project for any other reference to the static fields songInfoProperty or isExcutingProperty, though they are probably used only here.

To check it, I would open the page from each entry mode and confirm the ring details show. Then I would trigger buy, delete and set-default and confirm the busy indicator appears and clears on success, on a server error and on an exception. I would navigate away while audio is playing and back again, and confirm that the playing state is restored and that the media-state handler fires only once per change. That last check shows the subscription was removed and not duplicated.